A few local variable names in the OpAlerting alert-processing code describe the wrong thing, and that makes the code harder to read and review. The FileInfo that points at a policy XML file is called "lastModified", as if it held a timestamp. The Computers service object is called "compPol", which suggests policy. The loop over policy users uses "user", while nearby code uses "policyUser" for the same type. Rename them so each name says what the variable holds. Behaviour should stay exactly the same.

The present code works, but three names mislead. In the loop over alertList, a Computers instance is created, begun, queried with GetComputerByName, and cancelled. It is called compPol, which hints at a policy object even though nothing policy-related happens there. Later, a System.IO.FileInfo is built from ESECCrmi.Config.PoliciesFolder plus the hyphen-stripped GUID and ".xml". It is named lastModified, so the check reads lastModified.LastWriteTime, which repeats itself and wrongly suggests the variable is a date. The cleanup loop walks listPolicyUsers.ToArray() with the variable user, while the block above uses policyUser for a PolicyUsers value.

My fix is a plain rename of these locals. I will use computers for the Computers service, policyFile for the FileInfo, and policyUser for the cleanup loop variable. That way each name matches its type or role, and the LastWriteTime comparison reads as a test on the file. I considered restructuring the code, for example moving the Computers begin/cancel out of the per-log loop. That is a behavioural change and does not belong in a naming fix. Each of these locals is used only inside its own small scope, so no code elsewhere needs to change.

The one thing to check is the policyUser name in the cleanup foreach. An earlier policyUser is used in the staleness check around the FileInfo. The new loop variable must not clash with another local of that name in an enclosing scope of the same method, or C# will refuse to compile it. I need to confirm the earlier policyUser is declared in a scope that does not enclose this loop. A build is the real test, and the existing alerting behaviour should be unchanged.